Localized .resjson output comes back with solidus and apostrophe characters still in a bracketed placeholder form. This happens when metadata is discarded, and also in stored comments. Comment and source entries in the regenerated file also get rewritten when they should be left exactly as the source had them. Translators and builds need clean, faithful output.

When metadata is discarded, the resjson parser serializes _dict through JsonOperations.GetSerializedString. Nothing then turns the bracketed placeholders for solidus and apostrophe back into plain characters. The comment values stored in _commentsDictionary also keep that placeholder form. The other parser, probably the ARB one, has the same gap in its serialized output and its string property values, so I'm applying the Extensions.BrackettedToUnescapedSolidus and BrackettedToUnescapedApostrophe pair in all those places. For the resjson file, that means right after serialization and before a comment value is added. I'm converting at output rather than changing the escaping earlier, because the placeholders probably exist to survive the JSON round trip.

The splice path in the resjson parser currently walks every pair in _dict. That includes comment and source pairs, so it rewrites them in OriginalText. I'm filtering that loop to keys present in _stringsDictionary, so comments and sources stay as the source has them. Tests should check three things. Slashes and apostrophes appear plain in the discarded-metadata output. Stored comments contain no placeholders. Comment and source lines are byte-identical after a splice-based write.